Matchmaking and race tuning values are scattered as bare numbers and strings through the Photon client. These include the lobby name, room size, how many join attempts happen before hosting, the rating window and its bounds, and the finish distance and its step. Related values elsewhere in the game are scattered the same way. Changing one means hunting down every copy, and the room creator and the joiner can drift apart. I want all of them defined once, in one place that designers can tune. Matchmaking and finish-distance behaviour must stay exactly as it is today.

The Photon client currently hardcodes its tuning inline. The finish distance is computed as 150 plus 50 per rating level, where level is (rating − 1) / 1000. `CreateRoom` builds a room with `MaxPlayers = 2` in a SQL lobby named "Main". `JoinRoom` widens the rating window by 300 times `_attemptNumber`, clamps it to 1..5000, and calls `OpJoinRandomRoom` with 2 expected players in the same "Main" lobby. After a failed join the attempt counter is incremented, and once it exceeds 5 the client stops searching and hosts a room instead. When joining, it reads the creator's distance from the room properties, starting from a local value of 150.

The real problem is duplication that has to agree across code paths. The lobby name appears in both `CreateRoom` and `JoinRoom`. If someone edits one, joiners search a lobby nobody creates rooms in, and every player ends up hosting alone. The same applies to the room size passed to `RoomOptions` and to `OpJoinRandomRoom`. The 150 base distance appears in the calculation and in the joiner's fallback. Other files repeat the same kind of numbers, such as the 45..85 speed range shared by `Heroes` and `MainCamera`, and the −5 obstacle penalty.

I'll move each value into the shared constants class that the rest of the game is also adopting. I'll give them names that say what they mean: the finish base and step, the try-join count, the max players, the lobby name, and the rating shear with its min and max. One wrinkle is that the rating constants carry a PlayFab prefix while the others say Photon. The reason is unclear to me, but the values are still 300, 1 and 5000. I'm also dropping the single-use `array` local in `CreateRoom` and inlining it into `CustomRoomPropertiesForLobby`. I'll rename `dsc` to `finishDistance` so the read reads plainly. I'm leaving the "C0" key literal, because it is a protocol string that is tied to the SQL filter text and is not a tuning knob.

On edge cases, all of this is meant to be value-preserving: every constant must equal the literal it replaces. One thing I noticed is that `int.TryParse` writes 0 to its out argument on failure. The initial base value therefore never survives a bad parse, and the joiner would get a finish score of 0. I'm not changing that behaviour here, but it deserves a separate look. The `ToString()` on the room property would also throw if the key were missing. The comparison `_attemptNumber > limit` stays strict, so hosting still begins on the sixth failure.

The fake opponent client has its own rating-derived level and collide ratio, and it needs to keep using the same level formula. The comments in `GetFinishDistance` and `JoinRoom` quote concrete numbers, and they stay accurate only as long as the constant values don't change. The rest of the project will need a pass to confirm that every file referencing these constants compiles against the constants class.

A test should pin the numbers down. Finish distance should be 150 for ratings 1 and 1000, 200 for 1001, and 350 for 5000. For rating 2000 on attempt 2 the filter should be exactly "C0 >= 1400 AND C0 <= 2600". Very low and very high ratings should clamp to 1 and 5000. `CreateRoom` should run only after the attempt counter passes 5. Both the create and join paths should use the same lobby name and a room size of 2.